When a frame render races with Dispose on the camera renderer, the render can wait for the lock and then go on working with adapters that were already disposed. A render that loses the race to Dispose should fail cleanly with ObjectDisposedException and not touch the disposed state.

Today ProcessFrameBuffer checks IsDisposed before it takes _syncRoot. The comment there says a racing Dispose still waits for the lock, but the danger runs the other way. A render passes the check, Dispose takes the lock and tears down the adapters, and then the render gets the lock. It goes on into RenderToWorkingBuffer, ApplyCorrectionOnRenderBufferIfNeeded and _renderingAdapter.SetBuffer against disposed objects. It is a check-then-act race.

The simplest fix is to move the disposed check inside the lock, so it is evaluated after any competing Dispose has finished. I'll keep the ObjectDisposedException as the thrown type. I could keep the outer check too as a fast path, but it adds nothing for correctness. I still need to look at Dispose to confirm it sets the disposed flag and releases the adapters while holding _syncRoot. If it does not, this reorder does not close the gap. A test should block a render, dispose on another thread, then release the render. It should assert ObjectDisposedException and that no disposed adapter is called.